The Power BI dataset column processor no longer resolves `Columns` to the model-from-API type, and it carries imports that are no longer needed. It should build cleanly and keep producing the same column and measure entries, so Power BI dataset synchronization keeps working.

This file lives in the namespace `Brivitro.App.Data.PowerBiReportsAndDatasets.Processors.Columns` and uses the `Columns` type from `Brivitro.MicrosoftModel.PowerBiModel.Extensions.ModelFromAPI`, which it imports at file level. In C#, a simple name is looked up through the enclosing namespaces before the file-level using directives are considered. So `Columns` here probably binds to the namespace `...Processors.Columns` rather than to the API type. Three imports also look stale: `...PowerBiReportsAndDatasets.Tools`, `Brivitro.Import.PowerBiReportsAndDatasets.Processors` and `Brivitro.Import.PowerBiReportsAndDatasets.Tools`. They may point at namespaces that no longer exist or may add competing names, so I drop them.

I could fully qualify every use or rename the namespace. Renaming touches every file in that folder, and full qualification is noisy. A `Columns` alias placed inside the namespace declaration is found before the outer namespace, so `Columns` resolves to the API type. I am using the same alias in SynchronizePowerBi, PowerBiColumnsHelper and the other Power BI helpers and models, so they stay consistent. The project must build, and a test should check that GetDatasetColumns still adds the expected columns and measures to the same accumulating list across calls.